The post-processing toggle code in our systems class is hard to read. The motion blur helper's name has a typo ("Bloor"). The helpers for motion blur, shadows/midtones/highlights, white balance and color adjustments all call their fetched override "bloom", even though none of them deal with bloom. This makes the code misleading to anyone reading or searching it. Please clean up these names so each one says what it handles. Behavior must stay exactly the same.

Right now the toggle routine calls SetBloomActive on the pc and pause volumes. It calls SetMotionBloor on the pc, pause and playing volumes, then SetShadows and SetWhiteBalance on the playing volume. Each helper does volume.profile.TryGet for one override type and sets .active on it if found. The logic is correct. The problem is naming only. SetMotionBloor is misspelled. The out variable in the motion blur, shadows, white balance and color adjustments helpers is "bloom", probably copy-pasted from the bloom helper and never renamed. Someone searching for "bloom" lands in four places that have nothing to do with bloom. Someone searching for "MotionBlur" misses the method.

I'll rename the method to SetMotionBlur and update its three calls. I'll also give each out variable a name that matches its type: motionBlur, shadows, whiteBalance, colorAdjustments. I'm not folding these into one generic TryGet<T> helper, even though the repetition suggests it. That would change structure, not just names, and the request is a readability fix. SetMotionBloor is private, so its callers should all be in this class. Still, it's worth a quick search for string-based or reflection references before renaming. No behavior changes, so a test only needs to confirm that toggling still flips the same overrides on the same volumes.